The test peer prints its "peer … Connected" line before it starts watching the new connection. A test that reads that line and at once sends a command about the connection can find it not yet known. Once the line appears, the connection should already be usable.

Today the peer program subscribes its printing handler to sdk.SessionManager.PeerStatusChanged early, before the handler that calls Watch(e.Connection). That handler is probably another PeerStatusChanged subscription that acts on Connected; I need to confirm this. A multicast event calls its handlers in the order they were subscribed. So the "peer" line goes to stdout before Watch has run, and a driving test that reacts to the line races the watch. The fix is to subscribe the printing handler after the watching one, with a short comment saying why the order matters. I could instead fold the Print into the watching handler. Reordering keeps the two concerns separate and leaves the printed text unchanged, so tests that match on it keep working. The same ordering idea appears in the session manager, where a disconnected connection is removed before PeerStatusChanged is raised.

If the watching handler turns out to be on a different event, reordering alone would not help, so I have to check that first. A test should pin this down: wait for the peer's "peer <id> Connected" line, immediately issue a command that needs the watched connection, and expect it to succeed every time.